The export routine that writes the Dalbero AEDT desktop file is cluttered with single-use temporary variables. Each exporter's result and the solution-type string are stored in a local only to be passed on one line later. This makes the sequence of sections written to the file harder to follow. I want the routine tidied so each step reads as one statement, with the output file unchanged.

Right now the method calls WriteSat on the geometry exporter and then stores `gs.Export()` in `geomExportRes` before adding its first element to `desktopDm`. The same pattern appears for the boundary, analysis setup and solution exporters, through `expRes`, `asRes` and `solRes`. `solutionType` holds the literal "DrivenTerminal" just so it can be passed to `desktopDm.Add("SolutionType", ...)`. None of these locals is read again. The region exporter already calls `regionExporter.Export().FirstOrDefault()` inline. So the file mixes two styles, and the surplus names hide the order of the sections.

I'll inline each call into the `Add` it feeds and pass the literal straight in. I'm keeping the exporter variables themselves, since some of the constructors take several arguments and a name still helps there. I'm not pulling the repeated "Export then FirstOrDefault then Add" into a helper. Five short calls don't justify the indirection.

Behaviour must stay identical. The call order is unchanged: WriteSat still runs before Export on `gs`. `FirstOrDefault` still yields null on an empty result, and `Add` receives that null exactly as before. A test should compare the generated AEDT text before and after for a representative simulation and check the sections appear in the same order.